In the product list, the cloud-inventory reports bar sits on top of the grid and hides its last rows, so the bottom products cannot be seen or selected. The bar should sit below the grid instead, and a test should keep it there.

In the products form the inventarioNube bar is added to Controls early, before the fill grid. WinForms docks controls from the highest index down, so the bar ends up with a lower index than the grid and is docked after it. The grid therefore claims the remaining space first and the bar is laid over its bottom edge. The form's own comment already says the fill grid goes in before the docked bars so that they claim their edges first. The bar simply ignores that order. The fix is to add inventarioNube right after _grid, next to bottom and top, rather than changing the Dock values or adding padding. Changing the docking would fight the pattern the rest of the form already follows.

The test builds a ProductosForm on the existing session and forces PerformLayout. It then asserts that the single DataGridView's Bottom is at or above the Top of the control named "InventarioInformesNube". That relies on the bar probably having that Name, which still needs a look when I set it up.